The test host's scene tables build stadium and menu objects that break once real play runs through them. Three things fail. A trashcan's floating score needs a path of at least two points to animate, but the table gives it one. The main menu pane has no button column, so hiding it when a button is pressed fails. The level controller is created after the game controllers, so levels that place obstacles find nothing to fill. Ball mode, time mode and menu flows should play through without engine errors.

Right now the Tables setup makes the trashcan prefab with a path array of length one. The floating score moves along that path through iTween, which wants at least two points, so the array needs length two. The main menu pane is created inline inside the Panes initializer with no buttons array. Its Hide slides the buttons above the pressed one upward, up to four of them, so it needs a column of five GameObjects to index. I'll pull the MainPane out into a local, give it a buttons array of five, and pass that local into Panes.

The ordering bug takes more care. The LevelController is added at the end of the stadium setup, after every game controller type is instantiated. The controllers' Awake runs the level Init, which fills an obstacle list that LevelController's own Awake creates. As things stand, that list probably doesn't exist yet when the controllers touch it. So I'll add the LevelController, and set its shield, box and can, right after those three prefabs are loaded and before the controller loop. Moving it is better than lazily creating the list inside LevelController, because the tables should mirror the real scene's setup, not patch game code to suit the harness. A comment will record why the order matters so nobody moves it back.

The tests should pin down several things. A ball-mode level played with shield shots should win, save cups and trophies, and open the next tile. A time-mode level should do the same over its clock. Pressing a main-menu action should switch panes cleanly. Every one of these runs should finish with Engine.Errors empty, which is what catches the short path, the missing buttons and the unfilled obstacle list.